In the reservoir tests, the storage-basin capacity check uses a variable named `capacity2` for the capacity record attached to the other basin. The name does not say what the record is. It should be named for the basin it belongs to, so the test reads clearly.

The test first loads and updates a level record. It then creates an `IReservoirStorageBasinCapacity` through `New`, points its `Asset` at `AssetOf( other )`, and adds it. After that it loads a capacity collection keyed on `key`. The comment above says each collection should list only the records of its own basin. The record created here exists to prove that a record from another basin stays out. The name `capacity2` only suggests a second capacity, which hides that purpose. Calling it `otherCapacity` matches the `other` basin it is attached to.

This is a rename only. The type, the assignment, and the `Add().IsSuccess` assertion stay as they are. So does the `capacities` collection loaded for `key`. Any later use of `capacity2` in this test must be renamed too, and that still needs a look. No new test is needed, but the existing test should still pass without changes.